In the event ranking rewards list, rows get reused as the list scrolls. When a row that showed an item reward (with the item's name and count, such as "Candy x3") is then set up as a rank band, the item label is still visible next to the rank numbers. Rank band rows should show only the rank range and never an item label left over from earlier.

In each ranking reward row's Setup, the item branch fills itemLabel with the item's name and count, for example "Candy x3", and shows it. The rank-band branch hides the item image, turns on rankNum_ and sets the rank numbers. It never touches itemLabel, so a row that was last set up for an item keeps that label active when it is reused for a band. A freshly created row probably looks right, which is why the bug only shows once rows get recycled. The fix is to hide the label in the else branch next to the image. It goes there, rather than in a general reset at the top of Setup, because the item branch already controls the label's state and the band branch is the only path that forgets it. The same pattern appears in the EventScene row, the EventGhostScene row and one more ranking row class, so all three need the same one-line change. The first uses gameObject and the others use cachedGameObject.

The test should reuse one RewardEventRankingParts row. First it sets the row up as an item reward (RewardType Item, RewardId 1, RewardCount 3) backed by a temporary MasterItem named "Candy", and asserts the label reads "Candy x3" and is active. Then it sets up the same row as band 2–10 and asserts the label is inactive. The MasterItem entry must be removed and the screen cleared in a finally block.